Saving changes to the payment-method code table (jopnacisp) does not work. Adding, editing or deleting a row fails or writes wrong values, because its commands do not line up with the table's real columns, NACIN and NAZIV. Sibling code tables (jopneopo, jopprim) have the same problem. Editing these tables should save correctly, with the declared sizes matching the real column widths (NAZIV is five characters, not seventy). The tables' field definitions should also use the same clear separator format as the other code tables, so columns are set up consistently and reliably.

In the MJopnacisp constructor, the table is set up from Polje, and then the select, insert, update and delete commands get their text and parameters. The command texts are correct. They use @NACIN, @NAZIV, @Original_NACIN and @Original_NAZIV against JOPNACISP. The parameters are not. The first parameter of each command is named STJCA or Original_STJCA, and its source column is STJCA. There is no such column in this table, because Polje only defines NACIN and NAZIV. The NAZIV parameters are declared with size 70, but Polje says NAZIV is varchar(5). This looks like a block copied from the acquirer table and only partly adapted.

This breaks every write through Da. The command text refers to @NACIN, but no parameter has that name. The parameter that does exist maps to a column that the DataTable lacks. So inserts, updates and deletes either throw or run with nothing bound for NACIN. The update and delete WHERE clauses also compare against the original NACIN. Even if the command ran, it would not find the row it should. The oversized NAZIV parameter is less serious, but it does not describe the real column.

My fix is to rename every STJCA parameter to NACIN, and every Original_STJCA to Original_NACIN, with NACIN as the source column. I will also set the NAZIV sizes to 5 so they match Polje. I keep the existing FbParameter overload and the DataRowVersion.Current and Original choices, so the shape of each command stays as it is. I considered building the parameters from Polje, but that is a larger change than this bug needs. It would also differ from how the sibling classes are written, so I fix the declarations in place. NACIN stays FbDbType.VarChar with size 1, even though Polje calls it char(1). The value fits either way, and the other tables use VarChar throughout.

I also change the Polje entries from space-separated to tab-separated, as in "NACIN\tchar(1)\tNacin". The current strings in this class use double spaces between some parts. Other classes use single spaces, double spaces or padded alignment. That is fragile if Data.AddTableColumns splits on whitespace. Tabs make the name, type and caption fields unambiguous. Since I am changing the format here, Data.AddTableColumns probably has to split on tabs. I still need to check that it does, and that no other Polje definition is left in the old format.

The same copy-and-paste mistake appears in the neighbouring classes, and I fix them together. MJopneopo binds STJCA and NAZIV with size 690 where the columns are VRSIF and VRNAZIV (35). MJopprim binds NAZIV with size 390 where its second column is IZVOR (8). Its lookup by IZVOR also reads Dv[0]["NAZIV"], which does not exist in that table, and should read STJCA. MJopstjeca only needs the tab-separated Polje. Other classes that follow this pattern probably deserve the same check.

A test should load the table and check that every parameter on Da's insert, update and delete commands has a source column present in Table. It should also check that each @name in the command text has a matching parameter. Then it should run an insert, an update and a delete for a row in JOPNACISP, and confirm that each change reaches the database with NACIN and NAZIV intact. Another assertion should check that Table gets exactly the NACIN and NAZIV columns from the tab-separated Polje.